The string helper extensions have no direct way to strip forward and back slashes from text. An act number used in a file name, for example, can contain "/". There is also no way to count how many times a fragment occurs in a string. Callers need both, ideally as short extension calls, so each call site does not hand-roll them.

The extension class in namespace System already has helpers such as RemoveEscapes, and it probably has a multi-argument Remove that RemoveSlashes can lean on. I still need to confirm that Remove(params string[]) exists with that meaning. With it, slash stripping is a one-liner that drops both "/" and "\\". The Polish doc comments follow the file's convention.

For counting, I want non-overlapping occurrences. That matches what String.Replace removes, so I take the difference in length after replacing the fragment with empty and divide it by the fragment's length. This is simpler than a manual IndexOf loop and gives the same non-overlapping semantics. An empty fragment would make String.Replace throw, and null text would throw. Both cases return 0, which I note in the summary. A test should check that "aaaa" with "aa" gives 2, that the empty and null cases give 0, and that mixed slashes are fully removed.